In the converter wizard, the textbox that holds the destination path has a meaningless hex-style name, `cbcdbb316ece81919ced611f01cd6a72a`. It is read in many places: PST creation, per-mbox output file naming, the completion message, backup and NSF paths, and the input validation. Anyone reading or changing the save logic has to work out what that field is before they can reason about the paths built from it. It should have a name that says it is the destination path, used the same way across the form's partial files. The app's behaviour must not change.

In this file the destination textbox is read directly in several spots. Its trimmed text is passed to `PersonalStorage.Create` when `rbtnPST` is not checked. A per-mbox file name is built by taking the text, dropping its last four characters and appending "-" plus the mbox name and ".pst". If that file already exists, the same construction repeats in a loop that runs while `m < 100`, appending "-m" to the mbox name. The trimmed text also feeds the success message. Its `LastIndexOf('\\')` decides `saveDir`. Every one of these reads goes through the opaque name, which hides the fact that they all refer to the single path the user chose.

I'm renaming the control to `txtDestinationPath`. That name matches how the options handler toggles its visibility against the Office 365 fields, and it pairs with `btnBrowseDestination`. I could add a small property that wraps the textbox, but that would leave the control's own name unreadable. It would also add a second way to reach the same value. A straight rename is simpler and keeps the `.Text` calls exactly as they are.

Because the form is split across partial files, the rename has to be applied everywhere in one go or the build breaks. That includes the backup and NSF code that builds `workDir`, `tgzPath` and `dbpath`, the code that sets `txtDestinationPath.Text` to a timestamp, and the Designer file, which declares the field and probably wires its events. Other controls on the form also have opaque names, which can become `lblLoading`, `progressBarLoading`, `cmbFormat`, `cmbFileNaming`, the Office 365 fields and `progressBarStatus`. They can be renamed in the same pass. I'll leave the logic alone: the `Length - 4` truncation and the `Substring(0)` copy stay exactly as they are. Fields with opaque names that are not controls, such as `c9a8c8b261947b6e33f81caf179513c62`, also stay as they are.

No behaviour changes, so a successful build is the main check. A manual run should confirm that the destination textbox still shows and hides when the format changes. It should also confirm that PST output lands beside the chosen path with the expected "-name.pst" suffix, and that the completion message still reports the same path.